Code that sets or reads the mark row of a path item expects PathView to name its cursor images: no mark, the cursor and the program pointer. PathView has no such names today. They must use the same values as PathItem's cursor-image mask bits so each mark shows correctly.

PathView already holds small nested enums such as eOperationResult, and other classes number their values from it. The move operations, for example, define their result codes from PathView.eOperationResult. There is nothing like that for the cursor image, even though the mark row uses three states: Nothing, Cursor and PP on PathItem.eCursorImage. Code that refers to the names Empty, CollisionOrMask and ProgPointer on PathView probably has nothing to bind to. I would still check each caller.

I will add a PathView.eCursorImage enum whose members are cast from PathItem.eCursorImage, not written as literal numbers. That way they stay equal to the mask bits if PathItem ever renumbers them. I am not sending callers straight to PathItem, because they use PathView's names, and CollisionOrMask does not match Cursor word for word. The values are mask bits, so a combined cursor-and-pointer state is an OR of members and has no member of its own. Callers that test for it should mask, not compare for equality. A test should assert that Empty, CollisionOrMask and ProgPointer each equal their PathItem counterpart as integers.